When a channel reading parses to NaN, Infinity or -Infinity, DB.ConvertValue currently turns it into that literal text instead of "null". That text then goes into the SQL insert values for data tables, which cannot take such values. Such readings should be stored as null, like any other unparseable input.

Right now ConvertValue asks ConvertDouble.TryConvertToDouble to parse the string. If that succeeds, it formats the double with "R" and the invariant culture, and otherwise it returns "null". Parsing "NaN", "Infinity" or "-Infinity" probably succeeds, so the result is the literal NaN or infinity text. That string is then spliced into an INSERT's VALUES list, and a data table has no way to hold it. The fix is to keep the parse but also require that the value is neither NaN nor infinite, via double.IsNaN and double.IsInfinity, before formatting it. Everything else falls through to "null". I would rather not special-case the strings themselves, because how TryConvertToDouble treats other spellings or culture forms still needs a look, and checking the parsed double covers every spelling.

Ordinary behaviour must not move: "1,5" still gives "1.5" and "abc" still gives "null". The existing test already asserts those two cases. I'll add one assertion that maps "NaN", "Infinity" and "-Infinity" through DB.ConvertValue and expects three "null" results. That pins down both infinity signs as well as NaN.